When an explanation to a tax office requirement is saved, the rows nobody edited are written from the grid's cell values, with column names used as attributes. The file should carry each untouched row exactly as the requirement had it, with the same attributes and values.

Today `writeRows` writes every row that was not edited in its editor by walking `row.Cells`. Each non-empty value becomes an attribute named after its grid column. The output therefore depends on how the grid is built: which columns exist, their names, and how values are shown. It is not what the requirement sent. I want untouched rows to copy the attributes of the requirement row. That data is probably reachable through the row's `Tag` as the `TrebXml` sub-node. I am not patching up column-to-attribute mapping, because that mapping is the thing that drifts. A row with no `Tag` has no requirement data, so I skip it and write nothing for it.

That skip breaks `NdsExplanationsTests`. It adds a bare "НомерПор" column and a row "17" by hand, and such a row has no `Tag`. I am reducing that test to the file ID and КНД checks, renaming it, and dropping the Windows Forms import. The explanation test should pin the kept row's attribute names, values and order exactly.